The displayable component in IFSCL.RealWorld writes all of its trace messages through the project's DebugLogList.LogDisplayable wrapper. This covers SetActive toggles, moves between the active and inactive load buffers, buffered activation on first load, list registration, destruction, and save-data overwrite. The project is moving away from that wrapper, and the same cleanup is under way in other scripts, so this file should stop depending on it. The messages and their context objects should still reach the Unity console, so that clicking an entry still highlights the right object. The component's behaviour must not change.

Every diagnostic in this component currently goes through DebugLogList.LogDisplayable(message, context). That includes the message SetObjectActive writes when the container's activeSelf differs from the requested state, and the "Add … to bufferActiveList" and "Add … to bufferInactiveList" lines inside the play-mode buffer branches. It also includes the "SetActive True/False from buffer" lines in the first-load path, the "Add … to list" line when the component registers itself in displayables, the OnDestroy message, and the message at the top of the save-load overwrite. As long as those calls remain, the file is tied to DebugLogList, and the rest of the cleanup cannot remove or change that helper.

I will call Unity's Debug.Log directly, with the same message text and the same context argument. The other option would be to keep a thin local wrapper or a per-category switch. But the other scripts in this cleanup are switching straight to Debug.Log and Debug.LogWarning. A displayable-specific shim would just bring back the indirection we are removing. Keeping the gameObject as context matters, because it is what makes a console entry point to the displayable concerned.

There are a few things to check. The save-load overwrite message passes null as context. Debug.Log accepts a null Object context, and the literal should resolve to the Object overload without ambiguity, but I will confirm it compiles cleanly. LogDisplayable probably applied some category filtering or build gating, and I still need to look at what it did. If it suppressed these messages by default, they will now appear every time, which could be noisy in SetObjectActive and FirstLoad. I will accept that for now and note it. None of the control flow changes: the early returns on bufferLoadedAsActive and bufferLoadedAsInactive, the Remove-then-Add between the lists, and the Contains guard before displayables.Add all stay as they are.

Besides this file, every other call site of DebugLogList has to move in the same way. Any `using` directive that existed only for it should go, like the Lyoko.IfsclCore.FilesAccess import in the UI script. A test should check that the project builds without DebugLogList being referenced here. It should also confirm that toggling a displayable in play mode still moves its UUID between the two buffers exactly as before, and that the console entries carry the expected text and context object.